The theme exposes a colour called `Need` that has nothing to do with "need". It is just a lighter shade of the neon accent. In both palettes it is a brighter version of `Neon`. Because of the name, it is unclear where it belongs when it tints checkmarks, slider grabs, primary buttons and red-suit cards. Please rename it in the theme and everywhere it is used, so the name says what the colour is. Nothing should look different afterwards.

The theme class defines `Need` next to `Neon` in both palette branches. In the pink palette it is (1.000, 0.333, 0.478) against Neon's (1.000, 0.165, 0.365). In the teal palette it is (0.373, 0.914, 0.835) against (0.184, 0.867, 0.765). Each time it is the lighter tint of the same accent. In this UI helper class, the global style pushes it for CheckMark and SliderGrab. `PrimaryButton` uses it at alphas 0.16 for the background and 0.42 for the border. The card renderer in the main window uses it for red suits, and its comment says "the Need colour". None of these uses means "need", so the name misleads anyone who reads it.

I'll rename the property to `NeonLight` and keep the values exactly as they are. That leaves rendering unchanged in both palettes. I won't fold it into `Neon` with a different alpha, because the hue is really different and the hover and active states already use `Neon`. Merging them would flatten the contrast between resting and hovered. A rename also beats adding an alias next to the old name. An alias would keep the confusing name alive.

Every reference has to change together or the build breaks: the theme property, both palette assignments, the two style pushes and the two button colours here, and the red-suit line and its comment in the main window. I still need to search for any other `Need` uses. The change needs no new test. The key check is that the build compiles and the checkmarks, sliders, primary buttons and red cards look the same in both palettes.